When the handheld sends its records to the office database, any multi-line text field arrives damaged. Each line break in a DVD summary, for example, is stored in the office database as the literal text ' + char(13) + ' instead of a real break, so the text reads wrong on the PC and stays wrong after further syncs. Text values with line breaks should reach the office database as real line breaks, matching what the old mapping meant to produce. This should hold for every sync path in F_Sync that copies string columns.

In F_Sync, every place that copies a handheld row into the office database walks the reader's columns and builds a parameter for each one on SqlCPC. For a non-empty string column it takes DrLerPPC(n).ToString, strips apostrophes, and replaces each Chr(13) & Chr(10) pair with the text "' + char(13) + '". The result is assigned to the parameter's Value, and the parameter is typed from GetDataTypeName(n).

That replacement only makes sense when the value is pasted into a SQL string between quotes, where it closes the literal, concatenates char(13) and reopens the literal. Here the value travels as a parameter, so nothing interprets it. The database stores those characters exactly as given, quote marks, plus signs and all. That explains the symptom: a summary such as "Porto," followed by a CR LF and "1942" lands on the PC with the expression text in the middle.

The fix is to put the character itself where the expression used to go, so CR LF becomes Chr(13). I keep a single carriage return rather than the pair because the old expression, had it ever been evaluated, would have produced exactly char(13). Reading code on the office side probably relies on that form. Passing the text through untouched would also be reasonable, but it changes what ends up stored, and I prefer to correct only the broken encoding. The apostrophe stripping in the same expression belongs to the same string-building habit. I am leaving that part as it is in this change.

The same line appears four times in F_Sync, each in the Else of an identical If DrLerPPC(n).ToString.Trim = "" test, in what look like separate sync passes. All four must change together, or the bug survives on whichever path still has the old text. The whitespace-only branch passes the raw value and never reaches the replacement, so it is unaffected. A lone Chr(10) or a lone Chr(13) in the source does not match the two-character pattern and passes through unchanged, as before. Date columns and the other typed branches do not go through this string path. F_Sincronizacao's toolbar setup gets a BarraCE call alongside this. That call is unrelated to the encoding, though it does affect the form used to start these jobs. Whether anything else in the project still builds the "' + char(13) + '" text for parameterised commands is worth a search before I finish.

A test should drive a real send from the handheld to an office database and then read the stored value back. The handheld fixture should seed a DVD whose dvd_Sumario contains a CR LF between two lines. The test should assert that the office copy holds "Porto," then a single carriage return then "1942", and that the text char(13) appears nowhere in it. The other fields the test checks, the title, the date and the photo bytes, should still match, to confirm the string change does not disturb the other column types.

Ideally the test runs the job through the form's own action, such as pic_Enviar, rather than calling F_Sync directly. That way the path a user actually triggers is the one pinned down.